The table element's drawing code names its data-source modes, layer types and arrow styles differently from the rest of the table code. Every part that works on table elements needs to agree on one vocabulary. That covers data updates, PDF export and row insertion. The aim is that a table holding its own text, a table of contents, and a table limited to objects visible in the map all behave the same in screen drawing as everywhere else. Today the drawing decisions depend on names that do not match, so behaviour can drift from module to module, or the code fails to build.

Right now the draw routine clears the buffer and sets `drawManager.LayerType` to `LayerType.General`. It then branches on `_dataSourceMode` using `Manual`, `TOC` and `BasedOnMapGrid`. Manual mode reads `_textMatrix[i][j]`. TOC mode maps each `_tocEntryInfos[i].Key` to a heading row with `IndexOf`. Map-grid mode re-fetches `_mapLayer` and draws the error symbol if it is still missing or disposed. Every other mode needs a live `_layer`. After the cells, the routine switches to `LayerType.MapOverlay` for the lines and sets both arrow heads to `ArrowStyle.Empty`.

The problem is vocabulary. The update routine calls the same concepts `Heading`, `TOC`, `ObjectsInMap`, `Maximum`, `Data` and `Filter`. The PDF path uses `UneditableText`, `AutomaticLayerKey` and `MapColumns`. Row insertion uses `PreviousStatisticResult`, and the layer-data update uses `AllObjectsInLayerDataView`. They all describe one shared mode set, so I am moving every file to the same names. In this file that means `HoldsData` for text the table stores itself and `TableOfContents` for headings. It also means `Visibility` for rows restricted to objects visible in the map, which is the mode the map-grid comments say needs a live map layer.

I map names by meaning, not by spelling. The comments say manual and TOC text need no layer, and the map-grid case needs a live map layer. `HoldsData` must therefore land on the `_textMatrix` branch, `TableOfContents` on the heading lookup, and `Visibility` on every check that re-fetches and tests `_mapLayer`. I want to check each condition's polarity as I rename. The combined check is not-HoldsData and not-TableOfContents and layer missing, or Visibility and map layer missing. That keeps its exact structure, and so does the title-column search that skips layer-less modes. Non-enum references get the same treatment: cells go into the `Table` layer type, lines into `Line`, and arrow heads use `ArrowStyle.None`. I probably shouldn't keep aliases in the enum for the old names. Duplicate values would make switch statements like the one in the update routine fail with duplicate case labels. Two names for one mode is exactly the confusion I'm removing.

Behaviour is meant to stay the same. A TOC with a single entry keyed -1 still takes the first heading row. The per-cell `_mapLayer` lookup still runs when the map layer is null. A disposed `_layer` in a layer-bound mode still yields an empty string for the cell. Only names change in this routine; if any old name mapped to a different meaning than I assume, a mode would quietly take the wrong branch. That is the main risk, so I will trace each name against its comment.

Other places have to move in step. The update routine uses `Selection`, `Objects`, `All`, `Formula` and `Visibility`, and its formula test becomes `FormulaDataType.Boolean`. The PDF export uses the new modes and `ColumnType.String` for the title column. Row insertion and the layer-data update use `HoldsData` and `TableOfContents`. Any serialization or UI code that stores or shows these modes still needs a look, since saved documents may hold numeric values that must keep pointing at the same mode.

Tests should draw a `HoldsData` table with no layer and confirm the text comes from `_textMatrix` without the error symbol. A `TableOfContents` table should draw its headings with no layer, including the single key -1 case. A `Visibility` table with a disposed map layer should produce the error symbol. A layer-bound mode with a null `_layer` should do the same. The tests should also confirm that lines go into the line layer type with no arrow heads.